The skin purchase code in PlayerMenuBehaviour calls its temporary list of owned skins "unboxedBoughtSkins". Nothing is being unboxed, so the name misleads readers. It should say plainly what the list holds, with purchase behaviour unchanged, so the shop logic is easier to follow.

When coins are at least 1500, the purchase path copies every entry of the boughtSkins array into a local List<string> and appends skinName. It then writes the list back to boughtSkins with ToArray, subtracts 1500 coins, updates the CoinsText label and calls ReloadSkinBuyButtons. The list is named unboxedBoughtSkins, but strings are reference types, so no unboxing takes place. The name suggests a conversion that does not happen. I am renaming it to boughtSkinList, which says it is the list form of boughtSkins. I am not rewriting the copy loop, for example as a list built from the array, because I want this to stay a pure rename.

The variable is local to this method, so only its declaration and its uses here change. No other code can refer to it. A similar naming cleanup goes with it: in PlayerController, the OnCollisionEnter parameter becomes collision instead of collider, so that collision.collider reads sensibly. Nothing observable changes. The useful check is that buying a skin still charges 1500 coins, appends the skin to boughtSkins and refreshes the coin text and the buy buttons.